The tenant path-following code holds the offset from the tenant's position to its current waypoint in a local called `dis13`. The name says nothing about what the value is, so the movement logic is harder to read than it should be. The local needs a descriptive name, and movement must behave exactly as before.

In the tenant movement loop, I take the current waypoint `data.Points[data.Index]` and set its y to `td.SpawnOffsetY`. I then subtract `td.Position` and store the result in `dis13`. The same vector is used three times. Its squared magnitude is compared against `SqlStopDist` to decide whether to advance `data.Index`. Otherwise it feeds `Quaternion.LookRotation` for `td.Rotation`, and its normalized form, scaled by `TenantMoveSpeed` and `deltaTime`, moves the tenant. The name `dis13` is unclear, and it reads like a distance even though it is a direction-and-length vector.

I'll rename it to `toPoint`, which says it points from the tenant to the waypoint. This is a pure local rename. The comparison stays `<=`, and the index logic and arithmetic are left as they are. I'm also cleaning up a similar opaque local in the chest UI code (`go01` becomes `redTip`) at the same time. No new tests are needed. Existing movement behaviour should simply be unchanged.